The UI code wraps its button and animation callbacks in delegate types with opaque names such as CompilerGenerated.bv, CompilerGenerated.ca and AnonymousDelegate2. These names say nothing about the callback's signature, which makes the windows hard to read and maintain. The callbacks should use clearly named, shared wrapper types across the project, and callback behaviour must stay exactly as it is.

In MatchResultsWindow, the continue button picks one of three parameterless callbacks. It uses sendPVPEnd when the match is PvP, sendClubPVPEnd when it is club PvP, and endMatch otherwise. The swipe-out path passes dispose to swipeOut. Each of these is wrapped in CompilerGenerated.bv and cast to Boo.Lang.ICallable. The name bv hides that it is a no-argument action adapter. Other files use ca for button-receiving handlers and AnonymousDelegateN for things like purchase results, so the same idea shows up under unrelated names everywhere. I am replacing bv with an ActionCallback type across the codebase, and the sibling adapters get names of the same kind. I am not rewriting the call sites to pass plain delegates. addClickCallback, swipeOut, fadeIn and tweenTo all still take ICallable, so the wrapper and cast stay and only the type changes.

The new ActionCallback has to implement ICallable and invoke the wrapped action just as bv did. If it differs, clicks or dispose will fail without any error. Every file that imports the CompilerGenerated namespace needs updating. StoreRevealAnimation, for example, has to drop its using for that namespace. A test should confirm that clicking continue still calls the right end routine for PvP, club PvP and normal matches, and that dispose runs after the swipe-out.